The two story tests for the day's end starting a new sector, sector two after the archives and sector three after sector two's key, each repeat the same long setup and assertion sequence almost line for line. They have also drifted apart: only the sector-three test checks that the map's planet names match the encyclopedia's, so sector two's names go unchecked. I want the shared flow written once, with every sector transition getting the same checks, names included. That way adding a test for the next sector is a one-liner and cannot quietly skip an assertion.

Today both tests load a save past the tutorial with a set of tasks done through Play.PastTutorial. Each then fetches PlanetBuilder.GetTravellablePlanets and asserts the count (17 in one test, 35 in the other). It asserts no planet is shrouded and checks DatabaseManager.Instance.SectorNumber is one below the target. Then it taps NEXT-pending twice with frame waits, 10 and then 60. Finally it asserts the sector number advanced and that the current EventTDialogue's first message starts with "You have been granted access to the second sector." or the third. The sector-three test additionally asserts each planet's Name equals its ID with underscores replaced by spaces. The sector-two test doesn't.

The only things that differ between the two are the target sector, the ordinal word in the dialogue, the expected travellable count and the task list. So I'll pull the body into a private static helper in the test class. It takes the sector number, the ordinal string, the travellable count, and the done tasks as a params int array, so the call sites read naturally. The previous sector is derived as sector minus one instead of being passed separately. That keeps a caller from supplying an inconsistent pair.

I could parameterize the tests with a theory instead, but each test has its own trailing assertions. The sector-two test checks Ire_Rock is travellable. The sector-three test checks Cedar's travellability and that Minato's CheckRouteTo(cedar) is 3. Those don't fit a single data row cleanly. A helper plus two facts keeps those specific checks readable and the test names descriptive.

The name-equality check moves into the helper, which means sector two now also asserts it. That is a deliberate widening. If some sector-two planet's map name differs from its encyclopedia form, this will surface it. I think that's the point, but it's the one place the refactor can newly fail. The comments about the loaded save having every planet visited move into the helper's doc summary. The per-test comments keep only which task found which planets.

Nothing else needs to change. Play.PastTutorial already accepts a null first argument followed by task ids, so forwarding the params array should bind the same way the literal list did. That's probably a params signature, but I'll confirm it accepts an int array there. The ordinal is passed as a string rather than computed from the number, since only two sectors are in play and a lookup table would be more code than it saves.

What the tests pin down stays the same for each transition: the count of revealed planets, none shrouded, the map names matching the encyclopedia, the sector number before and after two NEXT taps with an idle hero, and the opening line of the granted-access dialogue. The per-sector follow-ups still run after the helper, so their preconditions are unchanged: Ire_Rock's travellability, and Cedar's travellability and route length from Minato.